The group connectivity model for a network source is named as if it were a schema, but it actually holds one source's connectivity data: its default policy, its default group positions and its per-subtype groups. The name misleads anyone reading the property page code and sets it apart from the other network source models. Rename the type and update every place that uses it. Its constructor should also stop asking callers for the element type, which they pass at construction today. Reading and writing of the stored connectivity property set must not change in any way.

The package manager does two jobs. ConvertPropertySetToGroupConnectivitySourceSchema reads a network source's connectivity property set into a GroupConnectivityNetworkSourceSchema instance. ConvertGroupConnectivitySourceSchemaToPropertySet writes such an instance back out. Both sides use static members of that type: DefaultEdgePolicy and DefaultJunctionPolicy, GroupPosSystemLowerBound, and GroupPosSystemUpperBound. The reader builds its result by calling the constructor with a leading 0, a named type argument of networkElementType, usesSubtypes: false and the default group position set, and then sets properties in an object initializer.

The problem is the name. The class is the per-source connectivity model, not a description of a schema, so I am renaming it to GroupConnectivityNetworkSource. At the same time the constructor drops its type parameter, and the reader's construction call becomes 0, usesSubtypes: false, defaultGroupPosSet. The reader still computes networkElementType from edgeNotJunction just before that call. I need to check whether it is still used anywhere, for example in the initializer. If it is not, it becomes dead and should be removed.

I am limiting this to the type name. The property named GroupConnectivitySourceSchema on the source view models stays as it is. So do the converter method names and the GroupConnectivityNetworkSourceSchemaPackageManager class name. Renaming all of those would spread the change into bindings and callers for little gain, and they can follow later. Inside this file, only the class summary comment, the converter's return type, the reader's construction call, the writer's parameter type, and the qualifiers on the static constants change. I will not add a temporary alias under the old name. That would keep the misleading name alive, and the compiler already finds every reference that needs updating.

Other files need the same update. The two source view models declare GroupConnectivitySourceSchema with the old type. The settings code calls the static GetSourcesMaxUsedGroupPos through the old type name inside ValidateGroupPos. There are probably XAML or designer references and tests as well, and those need a search. The constructor change also affects every other place that passes type:, and each of those must be fixed.

Behaviour must stay exactly the same, so I am touching none of the edge cases in the conversion logic. The edge default position still falls back to GroupPosSystemLowerBound when the key is missing. A stored value of zero or less still adds no group, and the writer still stores -1 in subtype mode. Junction counts are still capped with Math.Min at GroupPosSystemUpperBound, and a negative count still reads nothing. The writer still stores the built-in default policy at class level when subtypes are on. The initializer still runs after the constructor, so the properties it sets replace the values the constructor was given. I need to confirm that removing the type argument does not leave some property relying on a value that only the constructor set.

A test should pin this down with a round trip for both an edge source and a junction source, with subtypes on and off. The checks are that the policies, the default group position sets and the per-subtype sets survive writing and reading back. An empty property set should read back as the built-in default policy for its element type. An edge set such as {5, 3} should store 3, and an oversized junction count should be capped at the upper bound. The test for the maximum used group position should give the same answer as before.